The coin helpers in StoreManager, ADDCOINS, CHECK_AND_DEDUCTCOINS and GET_COINS, use needless temporaries and multi-step assignments. The level selection page's coin label also prepends an empty string. I want these tidied for readability. Balances, return values and logging must stay exactly the same.

Right now ADDCOINS declares a variable, then assigns GET_COINS() to it, adds the amount, and passes it to SET_COINS. CHECK_AND_DEDUCTCOINS declares c and assigns it on a separate line. GET_COINS stores the PlayerPrefs.GetInt(KEY_COINS, 1) result in a local only to return it. Each of these collapses to a single expression or a declaration with an initializer, with the same order of calls. GET_COINS still calls init() before reading, so the comment about init storing 0 for a missing key still holds. The Debug.Log in the deduct path keeps using c, so I keep that local there rather than inlining it.

In CheckNShowCoins on the level selection page, string.Empty + ToString() yields the same text as ToString() alone, so I drop the prefix. A test could check that adding, deducting an amount equal to the balance (leaving zero), and reading with a fresh key behave as before.